The waveform data readers have been reorganised under new base classes and names. The version 7 waveform-point reader still derives from the old point-reader base and calls the old version 7 row parser and the old variable-size sample parser, so it no longer lines up with the rest of the reader hierarchy. It should sit alongside its version 6 counterpart and use the current types. Reading full waveforms and min/max values from version 7 files must behave exactly as before, since any shift in how rows are parsed would silently return wrong measurements.

Today the version 7 point reader derives from DmsWaveformPointDataFilesReader. It parses each row with DmsWaveformDataFilesReaderV7.TryParseRow. In the full-waveform path it keeps hasRms, rms, dataFlags, deltaTimestamp and the nineteenth output, the offset into the variable-size stream. It then reads the samples through DmsWaveformDataFilesReader.TryParseVariableSizeDataRow, using the header's point count, data format and scale range. A null or empty sample array counts as a failure. The min/max path uses the same parser, keeps the flags and the four min/max outputs, and turns the flags into quality errors through ToLantariaError.

The readers around this class have been reshaped. The version 7 data reader is now DmsWaveformDataWithDataFormatFilesReader, based on HdWaveformIndexedDataFilesReader, and the factory creates that type. The version 6 point reader is moving to the WaveformPointDataWithDataFormatFilesReader base, with its row parser on DmsWaveformDataHdFileReader. The old names this class references are probably gone or on their way out. So I repoint the base class and the three static calls to where that logic now lives. I prefer this to keeping forwarding shims under the old names, because shims would leave two names for one parser and invite drift.

The risky part is the positional out parameters. The new TryParseRow on DmsWaveformDataWithDataFormatFilesReader has to keep the same nineteen outputs in the same order. Otherwise the discards would bind the wrong field, which is exactly the hazard the existing comment warns about. I need to check its signature rather than assume it. Likewise, the new base class must still provide GetVariableSizeDataBinaryReader and the same abstract TryGetMinMaxValues signature, and HdWaveformIndexedDataFilesReader.TryParseVariableSizeDataRow must take the same arguments. The empty-array check and the silence on that failure stay as they are. The version 6 reader gets the matching treatment, and any remaining references to the old names elsewhere still need a look.

A test should feed a known version 7 row and sample block through both paths. It should assert that rms, flags, delta timestamp and the variable-size offset come out as before, and that the min/max values and their times match. It should also confirm that an empty sample block still makes the waveform read fail.